The calibration-data handling in the touch settings code uses variable names that misdescribe what they count. The helper that counts comma-separated coordinate pairs in a calibration string stores its result in something called a "carriage" count. The caller then compares the expected pair count against the old data's count using names built on the same "carriage" wording. This misleads anyone reading or maintaining the USB/RS-232C calibration logic. The names should say what is actually counted: commas and calibration pairs. Behaviour must not change.

The helper getCalPairCount walks the calibration string character by character and increments a counter on every ',' it finds, then returns that counter. The counter is called nCarriageCnt, which suggests carriage returns or line breaks, but the only character tested is a comma. In getAndSaveUSBTouchData the expected value is set to 4 when the USB touch box is checked and RS232C local is not selected, and 5 otherwise. The result of getCalPairCount on oldCalData is compared against it. If they differ, a default oldCalData string is substituted. Those two locals are named nNewCalDataCarriageCnt and nOldCalDataCarriageCount, repeating the same misleading idea.

The fix is purely a rename. Inside the helper, the counter becomes nCommaCnt, since that is literally what it tallies. In the caller, the two locals become nNewCalDataPairCnt and nOldCalDataPairCount, matching the helper's name getCalPairCount and the fact that each comma separates an x,y pair. I could rename the helper too, but its name already describes the intent, so I keep it. The declaration, assignments and comparison in the caller all have to move together. Because these are locals, nothing outside the two methods is affected.

No logic changes. The loop, the comma test, the 4/5 ternary, the inequality check and the fallback strings all stay the same. A quick sanity test is still worth having: a five-pair string like the default "1035,1061 475,473 ..." should return 5, and an empty string should return 0, as before.